Tile bounds come out wrong when a tile object has an empty child, such as a plain holder with no renderer. The box stretches toward the world origin, which throws off tile size and spacing. Disabled renderers also count, even though they draw nothing. Bounds should cover only renderers that are enabled, so empty or switched-off parts add nothing. An object with no enabled renderer at all should still give a zero-size box.

Today GetBoundsInternal always returns a plain Bounds. When a subtree has no renderer, it falls back to a zero-size box at Vector3.zero. Each child's result is then merged into the parent with MergeBounds, so an empty child pulls the world origin into the box. GetRenderBounds also accepts any Renderer, including disabled ones. The comment even says the root's renderer counts when disabled. The zero-size fallback is fine as a final answer but wrong as a value to merge. So I'll make GetBoundsInternal return Bounds?, with null meaning "nothing in this subtree". I'll call it once per child, merge only when it has a value, and move the zero-size fallback into GetBounds. The simpler option of dropping zero-size boxes before merging would also drop a real renderer whose bounds happen to be empty, so I'd rather keep null as the signal. GetRenderBounds will also check r.enabled.

For an object with no enabled renderer anywhere, the result stays a zero box at the object's position, as before. GoUtils.GetBounds already uses a nullable result, but it needs the same enabled check so the two agree. The comments should now say that only enabled renderers count and that null means the subtree has none.

The test should add an empty holder child and a disabled renderer far out at x 50. The size must stay (2,2,0) and the centre must stay the same in both utilities. A material with no renderer should still give an empty Bounds.